The config panel slide animation in the config editor is hard to read. AnimateConfigPanel copies MAX_CONFIG_HEIGHT into a local with an unclear name, maxDB. It also calls the animation it builds widthAnimation, even though the animation drives the panel's Height. Anyone maintaining this code is misled about what is animated. I want the method to say plainly that it animates height up to the maximum config height, with no change in behaviour.

AnimateConfigPanel currently assigns MAX_CONFIG_HEIGHT to a local named maxDB. It uses that local to scale the closing duration (panel.Height / maxDB * 0.5) and as the target value when opening. The DoubleAnimation it builds is named widthAnimation, but its target property path is "(StackPanel.Height)". So the name contradicts what the code does, and the local is an alias with an unclear meaning that adds nothing. The fix is to drop the alias and use MAX_CONFIG_HEIGHT directly in both places, and to rename the animation variable to heightAnimation everywhere it appears: construction, adding it to the storyboard, SetTarget, and SetTargetProperty. I could give maxDB a better name instead, but a local that just mirrors a constant is redundant.

This is purely a rename and inline. The timing logic does not change. Opening still runs from 0 to the max over 0.5 s. Closing still runs from the current height to 0 over a time proportional to that height, so a panel already at 0 gets a zero duration. The existing comment already describes this, so it stays. Nothing outside the method should need to change, because both names are local. A test, if one exists, should only confirm the same end heights and durations as before.